In LoaderEffect, the loop that registers effect prefabs from a loaded bundle is cluttered. It copies each object into two aliases and assigns an object's name back to itself before adding it to m_baseGfxMap. That makes it look as if renaming happens when it does not. Clean it up without changing behaviour.

For each entry in skillInfo.content, the loop takes the GameObject into obj1 and then copies the same reference into obj2. It sets obj2.name to obj1.name and adds obj2 to m_baseGfxMap under that name. Both variables point at one object, so the name assignment is a no-op. The only real effect is the Add keyed by the object's existing name. The two aliases and the self-assignment suggest a rename or a copy that never happens, so a reader might wrongly think the map keys differ from the asset names.

I'll collapse this to one local, gfx, and add it under gfx.name. Map contents and keys stay identical. The existing comment about Add throwing on duplicate names still holds, because that behaviour is untouched, so I keep it next to the Add. I also keep the note about not calling UnloadUnusedAssets(). No callers need changes. A check that the map holds each content entry keyed by its original name would be enough to confirm nothing shifted.